A comment in the sample program's Program class ends with "(issue 24)". That is a tracker reference, and a reader of the sample gets nothing from it. The comment should simply describe the service calls that follow, so it stays accurate and self-explanatory without outside context.

In Program, a comment comes before a run of calls to the services the app uses: log-in link, app versions, identity links, master data, AME, requote, receipt, household document, welcome letter, life paperless and an endorsement payment. The list ends with "(issue 24)". The calls themselves are what a reader needs to understand, for example ILoginService.GetBelmeToLoginUrlAsync and IApplicationUtilityService.GetAppVersion. The issue number tells a reader nothing about those calls and only sends them looking for a ticket.

I am only dropping the parenthetical. The rest of the sentence stays as it is, since it still matches the calls below it. I could rewrite or expand the comment, but that would widen a cosmetic fix for no gain. No behaviour changes, so no test is needed. It is probably worth searching the project for other comments that cite issue numbers in the same way.